When an attachment's path is a web address starting with "http://" or "https://", the attachment directory is still put in front of it, so the result is a broken reference. Web addresses should be kept exactly as read, in any letter case, the same as absolute paths.

Right now, when productAttachmentDirectory is not null, Attachment.fullFilePath gets the directory concatenated in front of it. That happens unless the path starts with "/" or has ":" as its second character, and any path of two characters or fewer that does not start with "/" is always prefixed. A URL like "http://..." has "t" as its second character, so it counts as relative and gets mangled. I'm adding two more exclusions to the same condition: the path, lowercased, starting with "http://" or "https://". Lowercasing before the compare makes "HTTP://" and "Https://" match too.

I'm keeping everything in the existing if rather than adding a separate URL check elsewhere, so all the prefix-or-not decisions stay in one place. The comment above the condition needs updating to list the new prefixes. Tests should cover these cases:
- mixed-case http and https paths stay unchanged
- a path like "httpfoo" still gets the directory prefix
- "/" paths, drive-letter paths and short paths behave as before
- a null directory still leaves every path as read